Closing a fiscal year currently sweeps every journal entry into the close, including lines dated in later years. Closing last year therefore wipes out this year's income and expenses. A close should only take in entries that belong to the year being closed.

Right now the fiscal-year close builds its per-account balances from every JournalEntryLine in the repository. It groups them by account, karat and purity and nets debit minus credit, and there is no date filter at all. Nothing ties the balances to fiscalYearId, so closing an earlier year also captures income and expense posted later. The income statement for the current year then reads zero too early. I'll limit the query to lines whose JournalEntry.EntryDate falls before January 1 of the year after fiscalYearId. I'm not adding a lower bound, because earlier years' lines should already have been closed out, and a cumulative cutoff keeps balance-sheet carry-forward correct.

fiscalYearId is a string. If it doesn't parse as an int, I fall back to DateTime.MaxValue, which keeps the current include-everything behaviour rather than throwing. The test should post revenue and an expense this year and then close last year. It should check that the income statement still shows 300,000 revenue and 100,000 expense. After closing this year, both should drop to zero.